The extension SDK code uses throwaway one-letter and cryptic local names in many places: `b` for buttons, `s` for a UI string being built, `a`/`f`/`r` for loop items, `mn`/`mx`/`sec` for polling bounds, and even a method called `cow()` that returns a count. Readers have to stop and work out what each one means. I'd like these renamed to descriptive names across the extension classes, with no change in behaviour, so the code is easier to read and maintain.

In this button-list class the names are the worst offenders. `Dispose` and `establishProperties` loop over `buttons` with a loop variable called `b`. `createUI` builds its markup into a string called `s` by appending each button's `createUI(indent + 3)`. It then returns either an empty string when `Count` is zero, or the accumulated text wrapped in `uiButtonGroupBegin`/`uiButtonGroupEnd`. I'll rename the loop variable to `button` and the accumulator to `ui`. The same clean-up runs through the sibling classes: relay loops, status button lists, sublist counts and polling bounds. That means the work touches several files at once. This is purely cosmetic, so I'm deliberately not restructuring anything. For example, I could swap the string concatenation in `createUI` for a StringBuilder or `string.Join`, but that would change code shape in a change meant to be rename-only and would make review harder.

The edge cases are all about keeping behaviour identical. Every new name has to be unique in its scope, so that `button` doesn't shadow a field or collide with another local in the same method. The `Count == 0` early-empty return must stay as it is. Renaming `cow()` to `count()` is the one change that is not local, so every caller of it probably needs updating, and I still need to look for them. Existing tests should pass unchanged, and `createUI` output for zero and several buttons should compare byte-for-byte with the output before the rename.